The warehouse inventory list offers an "ActualizarOtros" action meant to save each ticked product's barcode and minimum stock. The grid, however, has no barcode or minimum-stock columns, so there is nothing to edit and nothing gets written back. Please make both values visible and editable in the list so the action can save them. The inventory list, opening a product card or its locations from it, clearing the free column, and the bulk stock update from a CSV file should also be covered by tests. Those tests must still pass when they are rerun against a database that keeps products from earlier runs.

The inventory list builds its grid by hand. It sets a fixed ColumnCount, inserts a checkbox column at index 0, names and captions each column, and then fills every row with one Rows.Add call whose values follow the column order. The query reads a.codebar but not min_stock, and neither value gets a column. So the "ActualizarOtros" branch of the apply handler has no cells named codebar or min_stock to read. Whatever it is meant to save cannot come from the grid.

The fix in the form is small but has to stay in step. I add a.min_stock to the SELECT and raise ColumnCount from 17 to 19. That gives indexes up to 19 once the checkbox is inserted. I name columns 18 and 19 "codebar" and "min_stock", since the handler and the tests look cells up by those names. Rows.Add then passes two more values at the end, in the same order. A NULL min_stock becomes 0, the same way NULL quantities already become 0. Appending at the end, rather than inserting near the existing codebar field, leaves every current column index alone. The existing column setup, including the "¿Manufactura?" column at 17, keeps its position.

Most of the work is in the warehouse tests. The shared Product helper inserts a product with a fixed SKU. The database keeps products from earlier runs, so a second run would leave two products with the same SKU, and a search could return the wrong one. Before inserting, I rename any existing product with that SKU by appending '~' to both seller_sku and product_name. Renaming the name as well probably matters because the list search may match on name, and the card test checks the exact name "Producto INV-1".

The CSV test has to get past a real OpenFileDialog. Under Mono that dialog keeps its file field and Open button in private fields named fileNameComboBox and openSaveButton. A small ChooseFile helper sets the text through reflection and clicks the button. The test queues this through Ui.Dialogs so it runs when the form opens the dialog. Two other steps still need a check against the form. Setting WarehouseTypeIdCB to 2 and then back to 1 is meant to force the location list to reload before LocationNameCB is set to 11. The "Aplicar" button is hidden in the designer, so I fire Button2_Click directly instead of calling PerformClick.

The three tests pin down the behaviour. The list test searches by product id and expects one row with "5" under InvFiscal_ALMEX. Double-clicking column 1 should open a ProductFormfrm showing the right name and two location rows. Double-clicking column 6 should open WarehouseInventoryListStockLocation, also with two rows, and no message boxes should appear. The apply test writes "7501234" and 4 into the new cells, ticks the row and runs ActualizarOtros, then checks product.codebar and min_stock. It then runs LimpiarCampoLibre and expects inv_new, seeded at 9, to become 0. It also expects "Los cambios fueron registrados" to appear exactly twice.

The CSV file has one known SKU with 7 in STOCK and one unknown SKU. After loading, the rows should resolve to destination_id 398 and 0. After confirming with a queued Yes, they should report UPDATED and IGNORED. Stock at 398 should go from 5 to 7, and a stock_update_csv row should record quantity 7. A stock_move with move_type_id 4 should carry the difference of 2. The last message should be "Se aplicaron correctamente los cambios". The unknown SKU is the edge case: it must be reported as ignored and must not abort the whole batch.